The comments explaining when the FIFO write button is enabled or disabled are spread across two places and repeat each other. The explanation should sit in one spot, next to where the FIFO values are loaded from the device. The button's behaviour must not change.

Today numWakeupWaterMark_ValueChanged calls EnableDisableButton(btnFIFOWrite, false), and a comment on it says any edit disables the write button until UpdateFIFOSize reloads the values. In the UI-thread block that fills numWakeupWaterMark, txtWakeupFIFOSize, numNonWakeupWaterMark and txtNonWakeupFIFOSize, a three-line comment explains the same interplay once more. It then calls EnableDisableButton(btnFIFOWrite, true). The one-line handler reads clearly without its own comment, so I'm dropping that comment and keeping a shorter note at the load site. That is where the surprising part happens: setting the numeric values raises ValueChanged.

This changes comments only. No call, argument or ordering changes, so there is nothing new to test. The load site still ends by passing true. I need to check that the shortened wording there still matches that enabling call and the handler's disabling call. A reader should not come away with the states reversed. The non-wakeup watermark's ValueChanged handler probably has similar wiring, and its comments still need a look for consistency.